New documents start with drawing settings that do not match how most users work. The default angle identification, area notation and angular system have to be set again by hand in every new drawing. New documents should default to variable angular identification, area shown in square meters, and azimuth as the angular system.

The settings constructor in CPGraphic.Document.Settings fills in defaults for each new document. Today it sets AngularId to Nw, AreaNotation to Square and AngularSystem to Corrido. Everything else it initializes, such as dimension prompts, fonts, display flags and the RadiusDimension of 20, is fine and stays as it is. I only need to point these three properties at the values users expect: AngularId.Variable, AreaNotation.SquareMeters and AngularSystem.Azimuth. Those enum members probably do not all exist yet, or they are being renamed, and that work happens in the enum definitions elsewhere. Whatever reads these enums also has to be checked, since switch statements, formatters and UI pickers would otherwise fall through.

Changing the constructor is the right place to do this, not patching values later when a document loads. Documents that were saved with explicit values keep them, as long as serialization stores these fields, which I still need to confirm. Anything that depended on the old defaults would now behave differently, so that needs a look too. A test should build a fresh settings object and check all three defaults. It should also check that a document saved with the old values still round-trips without change.